The project editor's cancel action binds Escape, the both-buttons-while-moving gesture and its Shift variant through obsolete input-profile values. The input profile types have been reworked, so these bindings need to move to the current event and state values and keep the same cancel behaviour.

Right now this action's Profiles property yields a KeyProfile for Escape using KeyState.None. It yields a MouseProfile on MouseEvent.HoldMove with left and middle pressed and right released. It also yields a ModifierMouseProfile for that same gesture with Shift, passing ModifierKeyState.Left as a count-like argument and ModifierKeyState.Down as the state. Those values come from the older profile API. The sibling actions, the drag cancel and the rotation end, are moving to KeyState.Down or Up with an extra boolean, to MouseEvent.MouseMove and MouseUp, and to ModifierKeyState.Two. So this file has to follow.

I mirror the drag-cancel pattern exactly. Escape becomes KeyState.Down with false, and the hold-move event becomes MouseMove with the same button states. ResizeSelectionMarquee already passes a plain 1 as the modifier count with ModifierKeyState.One for Shift, so I use the same form here. The button-state triple and the Shift key list stay as they are, and so does the comment that Execute picks the multi-select state when Shift is held. A test should check that Escape key-down fires this Id, that moving with left and middle pressed fires it, and that the Shift variant matches a single Shift key.